The uploader misbehaves when run on Mono under Linux. The "Pomoc" entry in the tray menu does nothing, though the same entry in the main menu opens the about box. A file picked from a Unix path is uploaded under its full path instead of its own name. When the first server has no room, the fallback never finds another server with space. The tray icon is also left behind after the window closes. All four should work on Mono as they do elsewhere.

The upload handler loops over serverList to find a server that can take the file. Inside the loop it reads serverList[server].dontCheckCap and serverList[server].capicity, so every pass measures the same server. CalcUsedSpace runs against the ftpClient that already exists, which is probably logged in to that same server. A full first server therefore stays "full" on every pass and the fallback can never succeed. I'll index by i and, for each candidate, open a new FtpClient in passive mode on port 21 and log in with that server's own credentials, so the used-space figure belongs to the server being judged. I still need to check what happens after the loop, probably setting server and ok, so the upload goes to the chosen server.

The remote name is taken after the last backslash, which only splits Windows paths. On Linux a path like /home/a/my file.txt has no backslash, so the whole path becomes the name. Path.GetFileName splits on the platform's separator. Spaces still become underscores, and characters like '#' stay in the name, so escaping them in the link is handled elsewhere. I'll update the comment's example to a Unix path.

Two small Mono fixes remain. The tray's "Pomoc" item, zamknijToolStripMenuItem1, has no Click handler, so I'll attach PomocToolStripMenuItemClick to it. Mono's NotifyIcon does not join the container it is given, so I'll dispose tray myself in Dispose. Tests should cover several cases: a full first server with a second one that has room gets the file; a spaced, '#'-containing Unix path is stored under its underscored name and gives the right link; and both menu items open "O programie".